The provider controller is hard to read and maintain. Many locals have names that say nothing, such as `p`, `str`, `time`, `node`, `pName`, `result`, `m_progress` and a capitalised `Data`. Several variables are assigned and never used, such as `response`, `rr`, `entryBo`, `list` and `dictionaryBo`, and they clutter the sync methods. I want each local to be named for what it holds and the dead assignments gone, so a reader can follow the methods. This is the same tidy-up being done in the other controllers. Every endpoint must keep behaving exactly as it does now.

The methods in this provider controller work, but their locals are hard to follow. `GetGCPFolder` stores the Alfresco root node id in a variable called `node`, the folder name in `pName` and the looked-up folder in `result`. The two task-list endpoints build a `TaskQueryBO` named `p`. `SyncIGCPTaskData` iterates template progress nodes held in `m_progress`, and the department sync calls its payload `Data`, which reads like a type name. In `RestoreDatabaseDemo` the string that gets hashed is `str` and the parsed timestamp is `time`. None of these names tells the reader what the value is for. I am giving them descriptive names: `rootNodeId`, `folderName`, `folder`, `query`, `templateNodes`, `department`, `signSource` and `signedAt`.

The second problem is dead code. The return values of `IGCPApi.GetUserListBySiteId` and `IGCPApi.SynchronizationIGCP` are captured into `response`, `result` and `rr` and never read. A few methods create objects that nothing uses: an `IGCPSyncItemDictionaryEntryBO` in the item-dictionary sync loop, and a second `IGCPSyncItemDictionaryBO` plus an `ItemDictionaryBLL.GetAllList()` result in `SyncIGCPItemDictionaryData`. The sponsor sync also builds an `IGCPSyncBaseBO` with a create time and user id and then ignores it. I am dropping the unused assignments but keeping the calls themselves, because those calls do the syncing and must still run.

I am not restructuring the methods. I could extract the repeated `TranferIGCPBO` construction into a helper, or make the sync methods check the returned values, but either would change behaviour or widen the scope. This is the same kind of tidy-up going on in the sibling controllers: `temp` becomes `role`, `json` becomes `response`, `dic` becomes `nodesById`, and `MAXNUM` becomes a named page size. So I keep the same style here: names and dead locals only.

The edge cases are about making sure nothing observable moves. In the restore endpoint, the renamed `signedAt` must feed the same `Math.Abs(... ) <= 300` comparison, and `signSource.Md5By32()` must be compared to `sign` exactly as before. The interpolated string stays identical, so the condition is textually the same apart from the names. In `GetUnKonwTaskList`, `query.PageInfo.RowCount` is still read after `GetGbaseTaskList(query)`, so the total count keeps coming from the object the BLL filled. The one removal that drops a call rather than just an assignment is `ItemDictionaryBLL.GetAllList()` in `SyncIGCPItemDictionaryData`. It is probably a plain read with no side effects, but I still need to check that before relying on it. Renaming `Data` to `department` also removes a local that shadowed nothing but was confusing next to the `data` rows.

Nothing outside this file has to change because of these edits. The parameter names and signatures of the public actions stay as they are: `request`, `key`, `cur_time`, `sign`. Routes and request binding are therefore unaffected. The only things renamed are locals inside method bodies.

A test should pin down that behaviour is unchanged. `GetGCPFolder` should still return the id of the folder named 机构立项相关资料 under the root node, or null when it is absent. The task-list endpoints should pass keyword, paging, status and id through to the BLL, and report `RowCount` as `TotalCount`. Each sync endpoint should still call `SynchronizationIGCP` once per row it did before. For the restore endpoint, I would only assert that its accept and reject outcomes for given inputs are the same as today.